The report module logic no longer builds against the shared base-resources and data-access libraries: its imports and its constant and enum references no longer resolve. Reports should compile and run as before so their results can be checked by tests against seed data.

This file imports the Brisalin.LANLEVO.PRD.Basics.BaseResources namespace and then writes constants qualified as Constant.Something. Constant is now a namespace of its own, as the sibling files and the new result type show. A using directive brings in types, not nested namespaces, so Constant.ServiceResultStatus no longer resolves. I could import the Constant namespace and strip the prefix from every reference, but that touches many lines and could clash with similarly named types. Aliasing Constant to that namespace keeps every existing qualified reference valid with a single line. I am also dropping System.Data.Common, the bare Oracle.DataAccess import and Basics.DataAccess.InterfaceTran, which are probably unused here or no longer exist.

Sibling report files also rename Data_Not_Exist to NoData and use DataBaseType.Oracle in place of ORACLE or OracleDB. This file's body still needs a look for the same old names. A test should check that a report returns only rows for the user's lines, and that a filter matching nothing gives status NoData with null Data.